The Device binding partial does not compile as it stands. It contains JNI connector handlers for setters such as setBuildType, setCpuId, setDeviceCertificate and setName. Those handlers rely on cached delegates and method IDs, but the class has no field declarations for them. The class needs the cached state its handlers expect so that the binding builds and Java-to-managed callbacks for these setters work.

The Device partial follows the usual binding pattern. For each setter, a Get…Handler method creates a connector delegate on first use and caches it, and the invoker path caches a JNI method ID. In this class those cache fields are missing. That includes the delegate and ID for setBuildType taking com.cylera.sdk.v3.device.BuildType, plus the String setters, setMaxOfflineDays taking java.lang.Long, and setMerchant taking a base.Reference. Without them the handlers reference undeclared names. I will declare them as private statics at the top of the partial class, named by the generator's convention of cb_ or id_ followed by the method name and a mangled JNI signature. I will not restructure the handlers themselves, because their names are already fixed by the Register attributes elsewhere.

The sibling partials for DisplayLineItem, LineItem, Charge, Developer and Refund have the same gap, so they get the same treatment. Where a base type or interface was qualified under the wrong namespace, it moves to GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. The field block in Device stops at the start of the setName pair, so the matching id_ field and any later setters still need a look. The build is the real test. Beyond that, a check that a managed subclass overriding SetCpuId is invoked when Java calls setCpuId would pin down that the cached delegate is wired up.